The activator registration for 3D scene geometry nodes no longer compiles cleanly. The short names IGeometry and PolygonMesh used when registering the generic and polygon-mesh geometry nodes now clash with same-named types from another namespace visible in this file. The registrations should unambiguously bind to the 3D geometry types in LorsaRa.Math.LinearAlgebra.Geometry.D3, as the neighbouring entries already do. Loading and activating 3D geometry nodes should otherwise behave exactly as before.

In the "Scene 3D" region, each 3D geometry type is registered through Add3DGeometryNodeActivator. The generic IGeometry entry gets a null activator, and PolygonMesh gets a new PolygonMesh.Activator(). Most neighbours such as CSGeometry, Line, Polygon, Polyline, PolylineMesh and Rectangle already use the fully qualified LorsaRa.Math.LinearAlgebra.Geometry.D3 prefix, probably because those names exist in more than one imported namespace. IGeometry and PolygonMesh are still written by short name and depend on the using directives. They probably became ambiguous when same-named types appeared in another namespace this file imports, which the related changes elsewhere likely introduce.

I could add a using alias at the top of the file or drop one of the using directives. An alias would be a different convention from the surrounding lines. Removing a using could break the short names the region still relies on, such as IPlanarGeometry, Cuboid and ExtrudedGeometryPoint. Qualifying these two names inline matches how this region already handles ambiguous types and changes nothing else.

I need to qualify PolygonMesh both as the type argument and in the activator construction. If I miss either, the code stays ambiguous or registers a mismatched pair. IGeometry keeps its null activator. I should still check whether IPlanarGeometry or the other short names also collide with the new types, and whether other registration sites in the project need the same treatment. A test should confirm that the node activators registered for the D3 IGeometry and D3 PolygonMesh types are keyed on those exact types. It should also confirm that a polygon-mesh node still activates through PolygonMesh.Activator, so the registry maps to the same classes as before.